ReadFile keeps the position of '=' in a local named Equals, which reads like the inherited Equals method and is easy to misread. Elsewhere, the calendar setup method is misspelled as InitializeCalander. Both names should be clear and correct, with behaviour unchanged.

ReadFile builds a dictionary of objects from the file. For each key line it stores Line.IndexOf('=') in a local called Equals. It throws a FormatException when that value is below 1 or no object header has been seen yet. Otherwise it splits the line into key and value at that position. Naming an int Equals is legal, but inside the method it hides the Equals method every object inherits, so a reader can mistake it for a comparison call. I will rename it to EqualsIndex, which says what it holds. It is a local, so nothing outside the method depends on the name.

The behaviour must stay the same. A test should check that a missing '=' (-1) and an empty key (0) still throw, and that a key line before any header still throws. It should also check that a value containing further '=' characters keeps everything after the first one. Along with this, InitializeCalander becomes InitializeCalendar, and the call in the File2 block and the comment in InitializeBudgetObjects change with it. Any other callers still need a look.